The backup validation loop creates a DataContractJsonSerializer for Settings.json that is never used. The settings content is not read; only the entry's presence counts. Clean up the dead object and keep the explanatory comment accurate, without changing validation results.

In the entry loop, when an entry name contains "Settings.json", the code sets step to "Load Settings", constructs a DataContractJsonSerializer for Dictionary<string, string>, and sets foundSetting to true. The serializer is never used, so it is wasted work and it suggests the settings are parsed when they are not. The comment above already says presence is checked and content is not read, but it also mentions the serializer being created. I could start actually reading the settings to justify the serializer, but that would change behaviour: a malformed file could then fail a check that passes today. So I drop the variable and trim the comment to match.

The step text and foundSetting stay the same, and so does the rule that all three entries must be present. The serializer's namespace import may now be unused elsewhere in the file, which still needs a look. A test should confirm that an archive with all three entries still validates as true and one missing Settings.json still fails.